Every AreaName helper (IsUnknown, IsEqual, IsEnable) currently throws NotImplementedException. Farm and party code needs these checks to decide whether an area is unknown, the same as another, or a real place before storing or matching it, so all three must work.

Right now the three extension methods on AreaName are stubs that throw NotImplementedException. FarmData.Set only records a field when the area passes IsEnable, and PartyManager.ReadyList matches parties with IsEqual. Both would blow up on first use. IsUnknown compares against AreaName.unknown. IsEqual is plain enum equality; I keep it as a named helper because callers already use it.

IsEnable needs more care. Areas get cast back from a ushort when saves load, so a value can fall outside the enum. I return false for AreaName.unknown and also for any value that fails Enum.IsDefined. I could compare against a max member instead, but I can't rely on the enum being contiguous, so Enum.IsDefined is the safer check. Tests should cover unknown, a valid member, an undefined cast value, and equality both ways.